The assembler configuration screen should list only the recipe categories a tag-based producer can use. Right now it checks the producer's recipe type against an outdated enum, so the category filter may not apply. It should check the template's current producer recipe type instead.

In ConfigureAssemblerFrame, the branch that builds the visible category list only runs when buildableObjectTemplate.producerRecipeType equals CraftingRecipeDefinitions.TemplateType.TAG_BASED. The producer recipe type now appears to be typed by BuildableObjectTemplate.ProducerRecipeType. Comparing the field to a value from a different enum either fails to compile or never matches, so the filter is not applied reliably. The fix is to compare against BuildableObjectTemplate.ProducerRecipeType.Tags. I keep the branch otherwise unchanged, including checkpoint "B". As the comment says, other producer types still log a warning and keep whatever toggle visibility was set before.

The same kind of migration is happening elsewhere. SPP_Producer now checks fluid box types against BuildableObjectTemplate.IOFluidBoxData.IOFBType.Generic. Other places that compare against the old TemplateType probably need a look too. A test should open the frame for a tag-based producer and confirm that only its categories are visible. It should also open it for a producer of a different type and confirm the warning path runs with the toggles left untouched.